Several methods fetch singletons or values into local variables that are never read afterward. Examples are `WordDiscovery.instance` in the priority-building methods and `IslandFishManager.values` in the fish school code. The result is compiler warnings and misleading clutter. Clean these up without changing behaviour.

`AddResourcePriority` and `AddPrioritiesForExpertise` each start by storing `WordDiscovery.instance` in a local `w`. Nothing later in either method reads it. The same pattern shows up elsewhere. The `AddSmallPrioTo...` helpers take a `discovery` local and loop only over `WordHelper` lists. `FishSchool.Init` and `CatchFish` load `IslandFishManager.values` and never use it. One action method pulls `follower.homeCity` into an unused `city`. That same action also declares `AssociationList list` a second time in a later block, although a `list` from `AssociationList.Instance` is already in scope from earlier. The later declaration can be dropped so that block uses the existing `list`.

Deleting these locals is the right fix, rather than suppressing the warnings. They only read fields or properties, so removing them should not change behaviour. I still need to check that none of those getters has a side effect such as lazy initialisation that the surrounding code relies on. A test would confirm that priorities, ore association results and fish catches come out the same as before.